In the UI marker's position update, the local holding the vector from the camera to the target is named as if it were a control point on screen. That misleads anyone reading the off-screen/behind-camera logic. The name should say what the vector really is, with behaviour unchanged.

In UpdateMarkerPosition the first local is target minus camera.transform.position, a world-space vector from the camera to the target. It is called controllPointOnScreen, which is misspelled and wrong, since nothing about it is in screen space. Its only use is, normalized, in the Vector3.Angle call against camera.transform.forward, whose result feeds angleTargetToCameraForward. The comment above that call says this angle detects targets behind the camera, where WorldToScreenPoint gives a mirrored point. A reader who sees the screen-point name next to WorldToScreenPoint can easily think the angle is measured in screen space.

I'll rename it to cameraToTarget and update its one use. I won't touch the computation or the ordering around targetPosition. Because this is a pure rename, a test only needs to check that marker placement matches current behaviour for targets in front of and behind the camera. The same kind of naming cleanup is happening in sibling classes, so I'll keep this edit just as narrow.